The winoptions example command reads an options file into the IDE's property store, then reports what it loaded. The file-reading step is written inline in that command, so no other example command can set up the same options before it runs. New commands that exercise the runtime's option entries need exactly the same starting state: options loaded from a file the way the IDE loads them. They should not each carry their own copy of the parser. The reading should be usable from elsewhere, and winoptions should behave exactly as it does today.

Today the winoptions handler in OptionsCommands checks its arguments and then parses args[0] line by line. Blank lines and lines starting with "#" are skipped. A "[a/b/c]" line walks or creates nested Properties under PropertyService, starting from the section in path[0]. A key=value line sets an entry in the current group. Anything else, or a key=value line before any group, throws a FormatException. Along the way the handler builds a list of top-level section names: it starts with "Versions", "paths", "Project System" and "Type32", and inserts each new section from the file at the front. Later it dumps the sections in that list, skipping "paths" and "Project System".

The new message and option commands need those same properties in place before they call ReadOption, WriteOption or CountOptions. Copying the loop into each of them would let the copies drift apart. Instead I'll move the loop, unchanged, into an internal static method Load(string file) on OptionsCommands. It returns the top list, and winoptions calls it with args[0]. I'm keeping it internal because the callers are sibling command classes in the same assembly. I'm keeping the return value so winoptions still gets its ordering: names from the file first, newest at the front, then the four built-in ones. Callers that only want the store filled can ignore the list. I'm not changing the error behaviour or the trimming. Load also does no argument checking, so each caller must check its own arguments first, the way winoptions does.

Since nothing about the behaviour changes, a test should pin down that winoptions prints the same output for a sample file. That covers nested groups, a section first named inside a sub-path, comments, and the FormatException on a stray line. A test calling Load directly should also check that the returned list puts file sections ahead of the four defaults, without duplicating a default that the file also names.